The parameter declarations on this moving-average indicator still set the parameter kind as a named property, unlike how the attribute is used elsewhere, so they no longer fit the attribute's shape. They should declare it the same way, keeping MA Price and MA Type as list inputs with the same defaults.

The "MA Price" and "MA Type" inputs currently assign ParameterType=ParameterType.List as a named property. Other indicators use their own mix of styles: Type = ParameterType.Int, or named constructor arguments such as Name: and Type:. The attribute now probably takes the display name and the parameter kind as its first two positional constructor arguments, and the settable property is probably gone or no longer the intended route. I'll pass ParameterType.List positionally right after the name. I could try to keep a named form instead, but positional use is what the rest of the indicators are being aligned to, so this matches them.

DefaultValue stays a named assignment, so DataSeriesType.Open and MovingAverageType.Exponential are unchanged. The "Len" parameter between them, with DefaultValue=20, still needs a look: I should check whether it declares a kind at all and whether its form fits the attribute. A test should confirm the indicator builds. It should also confirm that its metadata still reports MA Price and MA Type as list parameters with those same defaults, and that the "(Tema)" output is unaffected.